In the generated service client for the health-check domain, each "Completed" event keeps its handlers in a private delegate field with an opaque two-letter name such as nm, nn or nv. Nothing ties a field to its event, so reading or debugging a completion callback means cross-referencing the event accessors just to see which handler list is being raised. Rename these backing fields so each one reads as the event it serves. Every operation's completion behaviour must stay exactly as it is today, including how errors, cancellation and user state reach subscribers.

Today every asynchronous operation on this client follows one pattern. An OnXCompleted method receives the state object built by InvokeAsync and checks whether a private delegate field is non-null. If it is, the method casts state to ClientBase<IHealthCheckDomain>.InvokeAsyncCompletedEventArgs and invokes the delegate with a typed args object. The public event's add and remove accessors write to that same field. The logic is fine. The trouble is the field names: nm for GetUserFromToken, nn for GetAllTransformerDisplayAlerts, and so on through nv for SetUserLock. The names carry no meaning, so the only way to match a field to its event is to find the matching accessor.

I plan to give each field the camel-cased event name: getUserFromTokenCompleted, getAllUserLevelsCompleted, updateUserPasswordCompleted, setUserLockCompleted and the rest. That way the field sits right next to its public event, GetUserFromTokenCompleted, in spelling. Because C# is case-sensitive, the lower-case field does not clash with the upper-case event. The existing onXCompletedDelegate SendOrPostCallback fields already use a different prefix, so they don't collide either.

One alternative the code invites is to drop the explicit add/remove accessors and use field-like events, so the compiler names the backing store. That would change more than naming. The accessors are deliberate, and their comments describe the duplicate-subscription and removal behaviour, so I keep them and only rename what they touch. A second option is to rename only the callbacks in this file. That won't compile. The class is split across several partial files, and the field declarations, the event accessors and these callbacks must all move together. So the declarations block (the renames there run from bw and bx onward), the accessor file (ni, nj, nk, nl and onward) and the other callback file (nw, nx, ny and onward) all need the same treatment. A few of those go beyond the range touched here, so I'll hunt down every remaining short name across the partials.

The edge cases I need to keep intact are specific. With no handler attached, the outcome, including any exception carried in e.Error, is still dropped. OnSetUserLockCompleted still builds a plain System.ComponentModel.AsyncCompletedEventArgs from Error, Cancelled and UserState, because Results is null for that operation. Switching it to a Results-indexing args type would fail at run time. Every other callback still passes e.Results through, so the typed args can read Results[0]. I'm only changing identifiers in the null checks and the invocations, not the arguments.

I also need to check for any other code, possibly reflection or serialization helpers, that looks up these private fields by name. The compiler will catch direct references to the old names but not string-based lookups, so that still needs a search.

A test should subscribe to a couple of these events, complete the operation, and assert that the handler fires once with the expected Results, Error, Cancelled and UserState. It should also check that unsubscribing stops the call and that subscribing the same handler twice fires it twice. For SetUserLockCompleted it should confirm that subscribers receive base AsyncCompletedEventArgs and that an error surfaces through e.Error.